The unit-conversion helpers in PMNumDataPrep carry a lot of dead weight. Several methods build throwaway objects that are never used: a CReservoirData in ConvertStringToDouble and in the value-check routine, and a new TITLE_DATA right before the variable is overwritten by the lookup. Others copy a result into a temporary only to return it. This makes the code harder to read and review, and it allocates objects for nothing on paths that run on every field display or parse. The request is to tidy these helpers without changing any value they return or display.

The helpers here all share one shape. bGetTitleData indexes TitleData_PM.getTitleData with iTitleID - 1, stores the entry in a local, and returns it. ConvertStringToDouble creates a CReservoirData it never touches, parses with the en-US culture, copies dVal into dConvertedVal, and returns that copy. The display methods (the one that writes sFinalControlString, DisplayStringValue and DisplayParameterValueTo5SigDigits) and the two validators that return internal units each assign new TITLE_DATA() to their title-data variable and then overwrite it straight away with bGetTitleData. Several also finish by moving a result through a temporary such as FinalControlString, dInternalValue or d. The value-check routine further down creates fReservedChecks as a CReservoirData and never uses it.

None of this is a functional bug. The cost is readability and a handful of pointless allocations. My plan is to drop each dead construction and redundant temporary, and to return the expression directly where it is only passed through. I want the behaviour to stay exactly as it is: the same index arithmetic in bGetTitleData, the same en-US NumberFormat and NumberStyles.Any in the TryParse, the same "{0:g}" format, and the same calls to RemoveExpZeros.

The main risk is a constructor with side effects. If CReservoirData or TITLE_DATA does real work when built, such as loading data or registering itself, removing those news would change behaviour. I should open both constructors before I delete anything. If they are plain data holders, as their use here suggests, removal is safe. I am deliberately not going further here. I am not merging the TitleData = null declarations with their assignments or reworking the local variables, because that spreads the edit without making it any clearer. I also leave the ConvertStringToDouble comment about BS-972 where it is, since it still describes the parse.

Edge cases to keep intact: when TryParse fails, dVal must still be 0.0, because the out parameter is set to zero on failure and the method returns it directly. An iTitleID of 0 or one past the table length still throws just as it does now. The bGetTitleData calls stay where they are, so an out-of-range ID still throws at the same point in each method. The guarded assignments of dUserValue = 0.0 in the validators are untouched.

The public signatures do not change, so no callers need to be updated. Tests should pin down the following. ConvertStringToDouble with "1.5", "1,234.5" and "abc" returns 1.5, 1234.5 and 0.0 regardless of the current thread culture. DisplayStringValue for a known parameter and value gives the same formatted string as before. The validator path converts a typed user value to the same internal value. That is enough to catch any accidental change in formatting or conversion.